When the fastboot tool cannot run during the MD5-check/flashing combo, the combo does not end cleanly at the fastboot-readiness step. Instead it goes on and reads a readiness value that was never set, and that throws. The combo should instead report a plain failure at the fastboot-readiness step, so callers can tell what went wrong.

In the combo, the boothold loop calls executeCmd for CMD_FASTBOOT_IS_READY. Codes from -40 to -30 count as "not ready yet" and are retried with a delay. Any other code leaves the loop, and the code then reads Fastboot_Is_Ready. If the call failed, that key is missing and a KeyNotFoundException follows. I'll add a branch for any other nonzero result that returns FAIL right there, with CMD_FASTBOOT_IS_READY as the step. I won't widen the retry range: a fastboot that can't start won't recover by waiting. The exception also now makes the task item's Result FAIL, so a throwing retry loop no longer keeps a stale result.

In the module test, I'll save Declaration._settings and swap in a Fastboot_Settings that points at a nonexistent executable. Then I run CheckMd5 on a fresh module and assert two things: Result is FAIL, and Combo_Command is CMD_FASTBOOT_IS_READY. I should probably restore the saved settings afterwards so later tests aren't affected.